The tone-compressor panel opens with its sliders out of step with its settings. It loads either the sticky (last used) values or the defaults, but the sliders don't show them until something else refreshes the panel. Users see one set of numbers while the processing uses another. The same checkbox and slider widgets and the rounded and histogram panels also exist as separate copies in the tone-mapping area, the blending area and GarroLio. All of these panels, and the main window, should build on a single shared set of widgets, so that look and fixes stay the same everywhere.

In the constructor of ToneCompressorControl, the settings object is cast to XmpSettings and given either its sticky values (SetSticky) or its defaults (SetDefault). Right after that, the SliderValueChanged handlers are hooked up for brightness, tonal range and the other sliders. Nothing in between copies those values onto the sliders. Each KSlider keeps the initial value the designer code gave it until some later refresh happens. This matters most on the sticky path, where the user expects to see their last values.

The fix is to call SetSliderValues straight after the sticky/default branch. It has to come before the handlers are subscribed. If the order were reversed, pushing each value onto a slider would fire SlidersValueChanged during construction. That could write partly updated values back into settings, or start a needless recompute, once per slider. Putting the call there keeps construction quiet. Both the SetSticky and SetDefault branches fall through to it, so one call covers both. I don't need to copy it into each branch. I still need to check that SetSliderValues only reads from settings and does not depend on anything set up later in the constructor.

The other part is consolidation. KSlider, KCheckBox, RoundedPanel and HistogramControl are used through Quarevel.Controls.ToneMapping here and in ContrastOptimizerControl, and through GarroLio in the blending sliders control. The shared versions sit in Quarevel.Controls, and the new main window uses them from there as well. I could leave thin subclasses or aliases in the old namespaces to keep the designer files compiling. I would rather not: that leaves two type identities for one widget, and the designer would keep serialising the old names. So the designer-generated InitializeComponent blocks get rewritten to the new fully qualified names. That covers every construction of the sliders and panels, plus every KSlider.ESliderSize.Normal assignment.

Code written by hand in this class refers to KSlider.SliderValueHandler without a namespace. Because the class sits in Quarevel.Controls.ToneMapping, C# also looks in the enclosing Quarevel.Controls namespace, so those references still resolve once the ToneMapping copy is gone. The ComponentResourceManager is still built from typeof(ToneCompressorControl), so the class's own resources are unaffected. I should still check the .resx for any serialized type names that mention the old namespace.

The color-temperature tooltip currently reads its text from Misc.LocalText.TooltipSldColorTemp. That string belongs with the shared localisation in GarroLio.LocalText, probably because the Misc copy goes away in this cleanup. The other tooltips use the unqualified LocalText and stay as they are. Outside this file, ContrastOptimizerControl needs the same rewrite for its sliders, its pano-360 checkbox and its histogram panel. RealisticSlidersControl in Blending has to move from GarroLio.KSlider and GarroLio.KCheckBox to the shared types. Any other panel still pointing at the removed copies will fail to compile, so a full build will find them.

For tests, I'd construct ToneCompressorControl once with sticky settings and once with defaults. In both cases each slider's value should equal the matching field in settings immediately after construction. A test should also pin down that SlidersValueChanged does not fire during construction, and that it does fire once the user moves a slider after construction. Beyond that, opening each tone-mapping and blending panel in the designer and at runtime, and checking that the tooltips and slider sizes look unchanged, should confirm the type move did no damage.